Querying modes across referenced (virtual) projects seems to change the caller's list of requested fields. Later code that reads that list may then get altered columns. The caller's field list should come back unchanged after the query, whatever projects are referenced.

When bReferencedProjectsUsed is true, the loop over cVirtualProjects passes Fields straight into CNetSqLiteWrapper.BuildSqlQuery once per virtual project, along with the schema alias v.Key and the modes table name. Fields probably belongs to the caller. If BuildSqlQuery edits the list it is given, for example by qualifying names with the schema or adding entries, those edits leak back to the caller and into any later use of Fields. I still need to read BuildSqlQuery to confirm what it does to its field argument.

My fix is to build cModeFields, a new List<string> copied from Fields, just before the loop and pass it to BuildSqlQuery instead. The caller's list is then left alone. I'd rather not change BuildSqlQuery's contract, because other callers may rely on it. Note that the one copy is shared by every iteration. If BuildSqlQuery does mutate its input, the second virtual project would see the first one's changes. I need to check that and copy per iteration if so. A test should run a mode query with two or more referenced projects, then check that Fields is unchanged and that each project's SQL is correct.